The 24-hour reward panel refers to the core game class through a namespace that the project no longer uses. It imports `Game` and writes `Game.Game` and `Singleton<Game.Game>`. Other scripts reach the class directly as `Game`, so this file is out of step with them and probably fails to compile. It should refer to the game class the same way the rest of the codebase does. It must still initialise the reward manager, subscribe to and unsubscribe from the refresh event, read the countdown, and open the pay popup exactly as it does today.

Today the panel pulls in `using Game;`. In `Awake` it calls `Game.Game.TwentyFourHourRewardMgr.InitTwentyFourHourRewardMgr()` and adds `InitTwentyFourHourRewardUI` to `Singleton<Game.Game>.Instance.RefreshTwentyFourEve`. It removes that handler in `OnDestroy`, copies the countdown from `GetCountDown()`, and in `ClickTweetyFourGift` passes `RewardsItems()` plus three fixed ids to the `Pay_ToPopup` popup. Every one of these sites assumes `Game` is both a namespace and a class inside it. Other scripts being brought in line already write `Singleton<Game>.Instance` and `Game.SomeMgr`, which means `Game` is a global class with static manager fields. The doubled form and the using directive no longer fit that.

The fix is mechanical. I drop the using directive, and everywhere I reduce `Game.Game` to `Game`, including the generic argument of `Singleton`. I could add a using alias so the old spelling keeps compiling, but that would leave this file different from its neighbours. It would also hide the real shape of the type, so I prefer the direct rename. I leave the logic alone: the null check on the manager before opening the popup, the early return when the window fails to open, and the ids 2001069, 2001039 and 2000976 all stay as they are. The subscribe and unsubscribe pair in `Awake` and `OnDestroy` must stay symmetric after the rename.

Other scripts with the same pattern are being updated together with this one, and any remaining `Game.Game` references elsewhere still need a look. A test should check three things. Awake then OnDestroy leaves `RefreshTwentyFourEve` with no lingering handler. Raising the event while the panel is alive calls `InitTwentyFourHourRewardUI`. The click path returns quietly when the manager is null. The singleton state is shared across tests, so those tests must not run in parallel.